Moisture point loading works out the current-area filter inline, reading the backing field directly. That logic should live in one place and go through the MMModel property so it can be reused. Behaviour must stay the same: no model or no current area means no filter.

Right now the moisture point loader gets the rows from PADDataManager.LossExplorer.GetMoisturePoints for CurrentLoss.GlobalId. It then builds filterAreaId in one inline expression: empty if _mmModel is null or has no CurrentArea, otherwise the area's AreaId. The rest of the loop probably uses that id to narrow which rows become points. I want the "which area are we filtering on" decision in its own small private method. That keeps the loader readable and lets other places ask the same question. The method reads MMModel rather than the field.

The helper dereferences MMModel without a null check. So the call site keeps the _mmModel == null guard and only calls the helper when a model exists. I still need to confirm that MMModel simply returns _mmModel and has no side effects such as lazy creation. If it does, the behaviour could drift. A test should pin three cases: no model, a model without a CurrentArea, and a model with a CurrentArea. The first two should give an empty filter; the third should filter on that area's id.